In the photo download loop, the local names don't match what they hold. The download status scope is called `TraitPTP`, the counter is `totaL` with a stray capital, and the waiting-hours scope is `doingsh`. Rename them to clear, consistently cased names so the loop is easier to read and maintain. Behaviour must not change.

The loop opens a status scope with `tt.Doing("Téléchargement des photos")` and bound to `TraitPTP`. It stores the starting size of `listToDo` in `totaL` and reports progress as `totaL - listToDo.Count` over `totaL` on each pass. When the current hour falls outside the `StartHour`/`EndHour` window, it opens a nested scope named `doingsh` while it waits. None of these names say what the thing is. `TraitPTP` reads like a leftover from some other context, `totaL` looks like a typo, and `doingsh` is cryptic. I'll rename them to `doingDownload`, `total` and `doingWaitHours`, which follows the "doing" prefix the wait scope already uses.

This is a local rename only. The status strings, the format arguments and the window condition all stay as they are. I need to update every use inside the `using` blocks, including the `SetProgress` call and any later reference to the wait scope further down the loop. I also need to check that `total` doesn't shadow another local of that name in the enclosing method. Since behaviour is unchanged, no new test is needed; it only has to compile.